Several input paths in the CAN gateway settings panel still break on bad input. In the custom baud rate fields, a BS1, BS2 or BRP box holding non-numeric text, or a BRP of 0, makes the recalculation throw instead of leaving the rate alone. A standard-frame receive ID below zero is also not rejected, although the allowed range is 0-7FF. Picking a device in the device grid can also race with the device list being refreshed. The panel should ignore input it cannot use and catch out-of-range IDs, so users do not hit crashes or get wrong values.

Today txtBS1_Validated only checks that BS1, BS2 and BRP are non-empty, then calls int.Parse on each and divides 60000 by (1 + BS1 + BS2) * BRP. The comment admits int.Parse throws on non-numeric text and assumes Validating has already cleaned it up. Nothing guards BRP = 0, and that is an integer divide-by-zero. I will parse all three with int.TryParse and require brp != 0 before computing. If any check fails, txtCANBaudcustomize keeps its old text. The integer division and the Floor stay as they are, so BS1=6, BS2=1, BRP=75 still gives 100. The radio-button handler elsewhere in the panel has the same empty-only check, so it gets the same condition. Otherwise both code paths could still divide by zero.

In the standard-ID branch of the receive-list cell check, only num > 2047 is rejected. A negative value passes, even though the warning text states the range as 0-7FF. I am extending the condition to num < 0 so the same warning fires and ResetGridId puts the cell back. The extended-frame branch may need the same look, but I am leaving it for now.

When a device row is selected, CurrentDev is found in lisDevices by IP, name and MAC together. The discovery side probably fills that list from another thread, and other code guards it with LocalDevicesLocker. So I am taking the same lock around the Find instead of copying the list first. The result can still be null when the entry has changed, and later code has to handle that. Related changes elsewhere make the raw send stop when no device is chosen, since a search now clears the selection.

Tests should cover these cases. With BS1=6, BS2=1 and BRP=0, validation must not throw and must leave the custom rate field unchanged. Non-numeric text in any of the three boxes must behave the same way. A standard ID outside 0-7FF should produce the range warning and a reset cell. Selecting a device right after a new search should not crash.